In AudioManager, `_Play` checks whether the sound looked up by name is missing once per statement, which makes the method harder to read than it should be. Restructure it to bail out once when no sound is found, keeping playback and fade-cancel behaviour exactly as it is.

Right now `_Play` fetches an `AudioSource` via `getSound(strName)` and then carries an `asTarget != null` test into two separate statements. One cancels a pending fade: if `dicFadeVolume` holds an entry for the source, it removes it and restores the stored volume. The other calls `Play()`. The behaviour is correct, but repeating the null check invites mistakes. Anyone adding another step later could forget the guard.

I'll put a single early return right after the lookup when `asTarget` is null. The fade-cancel and `Play()` can then assume a valid source. I prefer this to wrapping both in one `if` block because it keeps nesting flat. For an unknown name the method still does nothing. For a source mid-fade it still restores the stored volume before playing. For a plain source it still just plays. A test should cover these three cases. Nothing else needs to change.